The pivot grid control's design-mode check crashes with a null reference when Assembly.GetEntryAssembly() returns null. This happens under some designer or test hosts that have no managed entry point. In that situation the control should treat itself as being in design mode rather than throw.

Right now the design-mode check on BasePivotGrid takes the full name of the assembly that holds BasePivotGrid. It calls GetRecursiveReferencedAssemblyNames on Assembly.GetEntryAssembly() and returns true when that name is not among the references. The existing comment already admits that GetEntryAssembly can return null under some designer or test hosts. The code never acts on that, so the method dereferences null and throws before it can answer. The sensible reading is that a missing managed entry point means we are not in a real running application, so null should count as design mode.

I'll store the entry assembly in a local and return true when it is null. Otherwise the existing reference check runs unchanged. BaseGridView's IsInDesignMode has the same pattern and gets the same guard, so the two controls behave alike. A test should show that a null entry assembly yields true without an exception. It should also show that the result is unchanged when an entry assembly exists, both when it references the control's assembly and when it does not.